In the book capture screen, the optional process, reports and task list buttons never appear and do nothing. This holds even when the book's configuration names a stored procedure, a report or a task list. Users set these up in the book definition and then cannot run them from capture.

Each of those buttons should show only when the book names something for it. The optional process should run against the document currently shown, taking the header fields the book lists as its parameters. The capture should then redisplay that document as the process left it.

Notes and signature buttons should stay hidden.

Right now the button-status check answers False for anything outside its handled cases, so REPORTES, PROCESO_OPCIONAL and LISTA_TAREAS are always hidden. Their handler subs, Reportes, ProcesoOpcional and ListaDeTareas, are empty, sharing a doc comment that says the books keep no reports, processes or task lists per document. That comment no longer matches the book definition, which carries OptionalProcess, OptionalParameters, Report1/Report2 and TaskList1/TaskList2.

The visibility rule has to come from the book. PROCESO_OPCIONAL shows when OptionalProcess is not blank. REPORTES and LISTA_TAREAS show when their non-blank lists are non-empty, which is why I collect them in helper functions, used for both visibility and execution. When two entries exist, the user picks one from a menu. Notes and FirmarDocumento stay empty and hidden, and I narrow the comment to say so.

For the process I use the shown document's header row, dtEnc.Rows(0). I split OptionalParameters on ";" or ",", trim each name, and pass the field values under those same names. This keeps the mapping explicit and lets the stored procedure be written against field names. Passing every header field would break procedures that don't declare them all. I run the process on BookDoc.ConnectionString and then, if DocumentNumber is positive, call ShowDocument so edits the procedure made appear in the editors. Edge cases: a null OptionalParameters means no parameters, and with no BookDoc or a blank process the sub returns quietly.

The test should pin several things. A book with only a process shows the process button, while the reports, task list, notes and sign buttons stay hidden. With two saved documents, the process touches only the shown one (2, Norte), and the Estado editor reads "Cerrada" afterwards. Clearing the process and setting Report1 and TaskList2 flips visibility: the process button hides, and the reports and task list buttons show.